The builders that create test data for the analysis model still use the old constraint vocabulary: linear and fixed constraint kinds, a pinned boundary condition, and a rigid link that defaults to hinged offsets at both nodes. The model now uses the shared terms free, rigid and flexible, a hinged boundary condition, and a hinge position that can be left unset. The builders should use those same terms and produce a rigid link with no hinges unless a test asks for them. Otherwise test data and exchanged models disagree, and mapping bugs are hard to tell apart from naming mismatches.

The rigid link builder sets up six constraint fields, three translations and three rotations, each with the linear constraint kind plus a stiffness and a resistance. The magnitudes are deliberately arbitrary so that mixed-up axes show up in comparisons, and rotationZ carries a negative stiffness on purpose so that sign handling gets exercised. When it builds the RelConnectsRigidLink with a fresh Guid, it sets HingesPosition to HingedOffsetBothNodes and then assigns the rotation and translation constraints.

The problem is naming. The constraint kind is now expressed as free, rigid and flexible, probably the same ConstraintType from Infrastructure.Geometry.Enums that the drawing parameter classes take. The old linear kind means a constraint with finite stiffness, which corresponds to flexible. So in this builder every Linear becomes Flexible, and each stiffness and resistance value stays exactly as it is, including the negative rotationZ stiffness. I do not want to clean that value up, because the test data depends on it. In the boundary condition builder base, Fixed becomes Rigid and the Pinned case becomes Hinged, with the same axis pattern as before: rigid translation X and Y, free translation Z, and rigid rotations. The comment above that case still says "Pinned", so its wording needs a look too.

For the hinge position, I set the default to HingesPosition.Null rather than picking another hinged variant. The builder's job is to produce a plain rigid link, and a hinge at both nodes is a specific modelling choice that should come from a test that wants it, not from a default. I could have kept a hinged default under the new naming, but then every consumer of this builder would silently be testing hinged links. A null default makes hinge handling something a test opts into explicitly.

There are other things to check alongside this. Any remaining use of the old enum members across the builders and the mapping code needs to move over; I expect the compiler to flag most of them. The drawing parameter classes order their constructor arguments differently. The point support and edge connection alternate translation and rotation per axis, while the curve connection lists all three translations first and then all three rotations. Code that maps constraints into those constructors has to follow each signature carefully, and the distinct magnitudes in this builder are exactly what would catch a swap further down the line. The point support also stores IsHinge separately from its six constraints, so hinge information has to be carried through on its own.

A test should pin down that the built rigid link has the flexible kind on all six constraints and that its stiffness and resistance values are unchanged, with the negative rotationZ stiffness intact. It should also check that HingesPosition is Null by default. For the boundary builder, the hinged condition should give rigid translation X and Y, free translation Z and rigid rotations, and the fully fixed variant should give free translations with rigid rotations, as the base code sets up.